The anchor-finding helper in the module patcher has parameter names that read poorly at call sites: the number of matches wanted and the label used in its error message are named unclearly. They should say plainly what they are, so patch code reads clearly. Behaviour and error text stay unchanged.

Find takes a method, a predicate, `expected` (default 1) and `what` (default null). It collects every instruction that matches and throws a PatchException unless the number found equals `expected`. The message names `what`, or "anchor" when it is null. Passing 0 returns an empty list and proves the anchor is absent. The names are the only problem. A call site reading `expected: 0, what: "..."` does not say that one value is a required match count and the other a description. So I rename them to `count` and `description` and update the doc comment to match. Adding an overload or wrapper would leave two ways to call the same helper, so a rename is cleaner.

The logic and the message wording ("matched N times, expected N.") stay exactly as they are. Call sites that pass these arguments by name will stop compiling, so I need to check every caller and update any that use `expected:` or `what:`. Positional callers are unaffected. A test should pin down three things: a mismatch throws, with the method name and the "anchor" fallback in the message; a count of 0 returns an empty list when nothing matches; and a custom description appears in the error.